The ADCleanup tests mostly build a Library object themselves and call it directly. That skips the program users actually run: its App.config reading, the splitting of list settings, password decryption, and its start and end logging. Only one test launches ADCleanup.exe. As a result, a fault in how the program turns its configuration into settings would go unnoticed everywhere else. Every test should run ADCleanup.exe the way its users do, from an App.config built from the shipped settings, and check that each run logs its start and end.

Today the test class builds its settings in a static NewLibrary that fills Library's fields directly. The excluded DNs are a List<string>, the password is plain text, and the ages and limits are ints. Execute swaps Console.Out for a StringWriter, calls library.Execute(), and restores the console. Only ProgramReadsItsAppConfigAndDecryptsThePassword goes through TestDC.RunProgram. It builds its own small dictionary, encrypts the password with Encryption641 and the key, and receives a temporary folder through an out parameter. So Program's side is covered by one narrow case: parsing semicolon-separated DNs, decrypting, mapping strings to booleans and numbers, and writing the Start and End lines.

The cause is that the tests grew around the library rather than the executable. The fix I want is one settings dictionary per test instance that mirrors 003_ADCleanup/App.config. It keeps every object dormant with ages of "0", uses the encrypted password, and holds the excluded DNs as one semicolon-joined string. Execute becomes an instance method that hands this dictionary to RunProgram. xUnit makes a new class instance per test, so a test can change its copy freely, for example setting userPrivilegedCleanup to "true", userDormantAge to "90", or appending ";ou=keep,...;CN=Keepers,..." to userExcludedDNs. The separate program test then repeats what every test now does, so I drop it. The using of the ADCleanup namespace goes too, since Library is no longer referenced. I could have kept direct Library tests and added more program tests beside them. That would keep two paths to maintain and still leave most behaviour untested through Program, so I rejected it.

A few settings NewLibrary set explicitly are no longer passed: userDeleteAfter and computerDeleteAfter of 30, userExcludePasswordNeverExpire and computerExcludeServers of true, and an empty userPrivilegedSuffix. The tests still expect a 30-day delete stamp, exclusion of never-expiring passwords by default, and exclusion of servers. So Program's defaults for missing keys need a look to confirm they match. The computers' excluded list now holds only OU=Domain Controllers, not CN=Users as well, since the shared list made little sense for computers.

Execute also asserts the frame of the output. The first line must be "ADCleanup", a tab, anything, a tab, "Start". The last must be the same shape ending in "End", followed by a final newline. This pins Program's logging on every run instead of once, and it relies on RunProgram returning text with "\n" line ends.

RunProgram itself changes alongside this, because the AutoAD tests need the same runner. It drops the out folder and uses one fixed ProgramFolder that it deletes and recreates each run. That keeps ExpiredUserIsDisabledOnlyWithUserDisableExpired, which runs twice with a changed setting, working from a clean folder. Whether test classes sharing that folder can run in parallel still needs a check. TestDC.Value moves to ldapsearch and matches on name instead of cn. The existing calls pass plain names like "jdoe" and "PC1", so they should read the same.

What the tests should pin down stays the same as before: description stamps, disabling and moving, deletion past the stamp date, exclusions by OU and group, the disable limit message "[NOT REAL] Disabled user", and server exclusion. The difference is that each of these is now reached through the configuration file and decryption users depend on.